The edit dialogs for local correspondents, notes and banks are now built around the field values of a record rather than the grid row itself. They take those values with the directory's field info, and they hand back the edited values only after OK. The form that opens these dialogs still passes the grid row directly, so it no longer fits them. The form should feed each dialog the current row values, with empty cells shown as blank, and write the edits back into the row only when the user confirms. The status bar setup also needs to match its current API.

Today EditLocalCorrespondent, EditLocalNote and EditLocalBank each build their dialog with the UltraGridRow and m_dictionary. They return true when ShowDialog gives DialogResult.OK, so any edit happens inside the dialog, on the grid row. The new FormAddNote works differently. It takes a Dictionary<string, object> of row data and an Interfaces.IDictionary for field info. It builds one TextBox per entry, and on OK it fills a Result dictionary with the text of each field. Until OK is pressed, Result stays null. I expect the correspondent and bank dialogs to follow the same shape, because the three methods are written the same way, but I still need to check their constructors. Because of this, this form has to take the row values out of the grid itself and put the results back itself.

I'll add two small static helpers here rather than repeat the copying in each method. GetRowData walks ultraGridRow.Cells and keys each value by cell.Column.Key. It turns null and DBNull.Value into an empty string, because the dialog calls Convert.ToString on each value and an empty editor should read as blank. The dictionary uses StringComparer.InvariantCultureIgnoreCase, so looking up a field is not thrown off by letter case. SetRowData returns false when the result is null, and otherwise it writes each pair into the cell with the same key. It skips keys that Cells.IndexOf cannot find, so one unknown field cannot throw midway through the row. Each edit method then returns ShowDialog() == OK && SetRowData(...). The row changes only on a confirmed OK, and Cancel leaves it as it was.

Some edge cases need care. m_dictionary is passed with an `as` cast to Interfaces.IDictionary, so a dictionary of another type arrives as null. FormAddNote handles a null info by simply setting no MaxLength. I still need to check that the correspondent and bank dialogs do the same. The results come back as strings, so a cell that was DBNull comes back as an empty string. Typed columns, numeric or date, rely on the grid to convert the value when it is assigned. That path needs a look, because an empty string in a numeric column could throw or be rejected. Since every cell goes into the dialog, any hidden or key columns will also show up as editable fields.

The status bar call is a separate fix. I'll call SetStatusBarInfo through the StatusBarManager type instead of through m_statusmanager, which means the method is static. The designer code in other forms now gives the panels the keys "status", "progress" and "period". The manager probably finds its panels by those keys, so this form's status bar panels probably need the same keys, and I should check that. Constructing m_statusmanager with a null second argument stays as it is.

Tests should cover several things. Opening and cancelling any of the three dialogs leaves the row unchanged and returns false. Confirming writes every edited field into the matching cell and returns true. A DBNull cell shows up in the dialog as an empty editor. A result key with no matching column is skipped without an error. One more test should cover an edit to a numeric column, so that the conversion from string is checked.